The self-made task order page no longer builds against the shared billing enums. Like the other manufacturing pages (self-made hand-over, self-made dispatch, subcontract task), it still refers to bill-type, operation-log and field-status members under names the shared enums no longer provide. The page should compile again and keep its behaviour: identify its bill type, log save, audit and reverse-audit operations under the correct operation types, and apply per-column visibility and edit settings to the grid. The log entries should stay consistent with the sibling pages.

This controller uses old member names in several places. The BillTypes property returns BillType.SelfMadeTaskOrder. Save is tagged with BillOperationType.New and Audit with BillOperationType.Audit. After a reverse audit, the code calls RecordBillOperationLog with (int)BillType.SelfMadeTaskOrder and BillOperationType.ReturnAudit. The grid column setup maps visible == 2 to DatafieldStatus.Fixed for Edit. The sibling controllers are being moved to the shared names: BillType.*_VCHTYPE for bill types, Add for save, AuditedPass for audit, and DatafieldStatus.Visible, Editable and ReadOnly for field states. The old names here would probably no longer resolve.

The fix is to switch every reference to the shared names instead of adding aliases on the enum side. Aliases would keep two spellings of each operation alive and let the operation logs drift between pages. Save becomes Add and Audit becomes AuditedPass, matching the hand-over and dispatch pages. The reverse-audit log call uses the new bill-type constant and ReverseAudit, and still writes to "dbo.Bill_SelfMadeOrderIndex". Because BillTypes and the explicit log call must agree, both use SELFMADE_TASKBILL_VCHTYPE. Otherwise log rows for one bill would be split across two type ids.

For the grid, Fixed has no obvious counterpart. I am setting Edit to DatafieldStatus.Visible. The sibling pages map their value 2 to ReadOnly, so whether Visible actually locks the column needs a look before release. I also need to confirm that the integer values behind the renamed BillType and BillOperationType members match what is already stored in the log table, so that existing history stays readable.

A test should check three things. BillTypes and the reverse-audit log entry carry the same type id. Save, Audit and reverse audit record the expected operation types. A column configured with 2 renders as visible with the intended edit state.